The parental control screen doesn't reset properly when the button handler in scr_Botao runs. Both branches look up "Panel Parental Control", but the scene object is probably named "Painel Parental Control". The handler should show the panel's first child and hide its second, in both branches.

In both branches, scr_Botao calls GameObject.Find("Panel Parental Control") and then sets GetChild(1) inactive and GetChild(0) active. GameObject.Find matches on the exact name. If no active object has that name, Find returns null and the next .transform access throws. In the first branch the "Paineis" children are toggled before that, so that part can still run before the failure. The other panel here is named "Paineis", which suggests the scene uses the Portuguese "Painel", and the lookup string is simply wrong. I still need to confirm the exact object name in the scene hierarchy.

I'll fix the string at all four call sites instead of renaming the scene object, because other scripts may already find it by "Painel". Caching the Find result or serializing a reference would be tidier, but I'm keeping the change to the name only. A test should check that after this handler runs, whichever branch is taken, the parental panel's child 0 is active and child 1 is inactive, and that no null reference is thrown.